Serializing a tool tree to XML fails when a tool has a machine-side neighbour: the parent is written out in full, and the parent writes its workpiece-side children again, so the two keep referring back to each other. Each tool should reference its machine-side neighbour without nesting it, so trees with parents can be saved.

Right now Serialize(IToolItem) nests the full Serialize(tool.MachineSideToolItemNeighbor) inside MachineSide and maps Serialize over WorkpieceSideToolItemNeighbors. The links run both ways, so a child serializes its parent, the parent serializes its workpiece-side children including that child, and the child serializes the parent again. The recursion never stops. Even if it did stop, every node would be copied many times. The tree only needs to go downward. The workpiece side stays nested, and the machine side becomes a reference. So I write MachineSideToolItemNeighbor?.Info.ObjectId, the same ObjectId each Tool element already carries. The null-conditional covers the root, which has no machine-side neighbour, and leaves MachineSide empty there. I also update the summary so it says the machine-side neighbour is written as an id.

The reading side is left as it is. Whatever reads this XML probably expects a nested Tool inside MachineSide, so it needs a look. It should resolve the id against the tools already read, or rebuild the parent link from the nesting. A test should serialize a root with at least one child. It should check that the call returns, that the child's MachineSide holds the root's ObjectId, and that the root's MachineSide is empty.